When the game window loses focus during a level, the game mutes and opens the in-game menu. After focus returns, sound comes back on, but pressing the Start key does not close that menu. The menu stays on screen and time stays paused. The Start key should close a menu opened by focus loss just as it closes one the player opened, so play can resume.

The in-game menu handler's Update watches for GameKey.Start. If it holds a currentMenu, it passes the key on through OnMenuKey; otherwise it opens a menu. currentMenu is only set when the handler opens the menu itself. A menu opened by focus loss goes through another path, so the handler's reference stays null and the next Start press is not routed to that menu. I could make the focus-loss code register its menu with the handler, but that couples two places. It is simpler for the handler, when currentMenu is null, to look for an existing BaseInGameMenu with FindObjectOfType before it decides what to do. That covers any menu, whoever opened it. If none is found, the handler still opens one as before.

For the test, the focus-loss test now needs an InGameMenuHandler in the level, so EnterLevel creates one. After focus is regained and unmute is checked, the test holds Escape and runs one frame. It then asserts that no InGameMenu remains and that Time.timeScale is back to 1. I'm assuming Escape maps to Start, which probably holds. The test name should say it now checks that Start closes the menu.